When the stock list is rebuilt, the row picked by index can be an old row still waiting to be destroyed, not one of the new rows. Also, when the list is set up for one of the player's holdings, the holdings dropdown falls back to the holding the list selection picked, not the requested one. The game-over list has the same stale-row problem.

Clear copies the children of listContent into a list and calls Destroy on each one. Destroy only takes effect at the end of the frame, so the old rows stay under listContent for the rest of that frame. Setup then builds the new rows and calls ListItemSelected with an index. That lookup by index probably reaches an old row sitting ahead of the new ones. I detach the children from listContent right away, before destroying them. That is simpler than deferring the selection to the next frame, and the new rows then start at index zero. GameOverView clears its list the same way, so it needs the same fix.

The dropdown has a separate cause. Setup reads playerCard after ListItemSelected, but that field holds whatever the list selection took, which is the first holding, not cardForSelect. I will use the passed card only when playerCards contains it, and otherwise leave the dropdown alone. That covers a null card and a card the player does not hold. A test should call Setup with a non-first holding in the same frame. It should check that the selected row is a freshly built one and that dropdown.value equals that holding's index in playerCards.